The hub no longer compiles because the bare name `Log` in its two error handlers, for message processing and waybill printing, is now ambiguous or resolves to the wrong type. Fatal failures there must keep going to Serilog with the same messages.

The two catch blocks in this hub send a failure result back to the client first. Then they call `Log.Fatal(ex, ...)` with the message data, or with the serialized print input. They rely on `Log` meaning Serilog's static logger. Other parts of the project are changing, and something named `Log`, probably a class or namespace inside the project, now shadows it or collides with it. Once that happens, the unqualified call either fails to compile or binds to the wrong member.

I want to fully qualify both calls as `Serilog.Log.Fatal`. I prefer that to a using alias or to renaming the other `Log`. It is explicit, it only touches these two lines, and it holds up if more `Log` symbols appear later. The arguments and message text stay exactly as they are. The main check is that the project builds. Any other unqualified `Log.` uses in the project probably need the same look.